The render tests leave three things unchecked. A shader program's texture sampler uniform never gets checked: nothing confirms it reaches the renderer with its texture and unit. The program's link log is never checked to name the vertex shader it was built from. And the resource test forces the texture to load synchronously, so the default background loading path goes untested. I want the tests to cover all three, so that regressions in sampler binding, link logging and asynchronous texture loading show up. Right now they would pass unnoticed.

In the renderer-tree test, the GLSL program node sets only the float "scale" and the vector "offset" uniforms. The assertions check that those appear in the program's renderer line with their GL type codes. A texture-valued uniform never goes through that path. I plan to attach a "map" uniform referencing the test's texture through `SetUniform` with a `Uniform` built from `RenderTestApp.Ref(texture)`. I'll then expect a line entry of type 0x8B5E, probably the 2D sampler code, whose value is the texture's handle ID followed by unit 0. I still need to confirm that a `texture` node is in scope in that test and is registered with the app, so it has a handle.

The same test proves the program links to the vertex shader only through the "links" field. Asserting that `program.LastLog` contains " vertex shader " followed by the vertex handle ID ties the human-readable log to the same shader. The spaces on both sides stop a shorter ID from matching part of a longer one.

The resource test currently sets `texture.SynchrounousLoad = true` and then asserts `texture.IsLoaded()` right after building the renderer tree. That only covers the blocking path, even though textures load in the background by default. I'll stop forcing synchronous loading and instead poll `IsLoaded()` before taking the tree. The loop runs at most 100 times with a 50 ms sleep, so it stops as soon as the load finishes and never hangs the suite. An event or awaitable would be neater, but nothing I can rely on offers one, so bounded polling is the simple choice. This needs `System.Threading` for `Thread.Sleep`, so I should check the file's usings.

I'm dropping the explicit `Assert.True(texture.IsLoaded())`. If the texture never loads in time, the next assertions that the texture's "links" start with the image resource ID, and that the image is an `ImageResource`, will fail anyway. Those checks only make sense after loading completes. The mesh still loads at once, and I'll say so in a comment so the difference between the two resources stays clear to a reader.